The bank branch record form no longer matches the shared GUI and constants libraries. The display-mode and type enumerations it uses were reorganised, and the old member names are gone. Other record forms (organism, professional, contractor) are being moved to the new names, and this form has to follow. The form should still be read-only after loading, saving or cancelling, and editable when modifying or creating a record, with NIF and bank kept read-only while modifying. Branches must be saved with the bank-branch organism type, and their addresses edited under the branch grouping.

At present the form's code class switches display modes with DisplayModes.ReadOnly and DisplayModes.AllowEdit. It does this in several places: after loading an existing record, when entering modify mode, after a successful save of an edited or new record, on cancel, when preparing a blank record, and on WinLabelBanco in the "nuevo" title case. The address editor is opened through ConfiguracionABMs.ABMDomicilios with AgrupadoresTipos.DefinicionOrganismos. Both save paths stamp the organism type with TiposOrganismos.Oficina. GuardarCambios writes it into CAMPO_TIPO_ORGANISMO on the existing row. GuardarNuevoOficinaBanco puts CInt of it into column 4 of the new row.

The need comes from the shared enumerations. In the sibling forms, ReadOnly becomes View and Edition becomes Edit. EditionModes values become None and NotMandatory. TiposEntidadesBuscables and AgrupadoresTipos members also get new names. So the display-mode members this form uses are probably gone or renamed, and I map them the same way the other forms do: ReadOnly to View, AllowEdit to Edit. For the type enumerations, the branch-specific members are TiposOrganismos.OficinaBanco and AgrupadoresTipos.Oficina. The latter also fixes the grouping: this form handles bank branches, and it currently passes the generic organism-definition grouping. I still need to check the constants library for the numeric value behind OficinaBanco. If it differs from the old Oficina value, rows already stored with the old code may need attention in queries or data.

I could add the old names back as aliases in the enumerations, which would keep this form compiling unchanged. But the other forms are being moved to the new names directly, and mixing both vocabularies would leave two names for one mode. That invites drift. Updating the call sites here keeps every form on one set of names.

The ordering in modify mode matters and must stay as it is. The form goes to Edit first, then WinTextBoxNIF and textBanco are put back to View, because the form-wide switch would otherwise make them editable. Each form-wide switch stays wrapped in SuspendLayout and ResumeLayout, and the WinRoundPanel1 enabling around them does not change. The "existente" title still has to be built after the controls are filled. Since these edits are only member substitutions, that sequence is untouched.

Beyond this file, I should search the project for any remaining uses of the old DisplayModes, EditionModes, AgrupadoresTipos and TiposOrganismos names, since other forms are probably affected too. I also need to make sure whatever reads the branch's organism type, such as searches or filters by type, expects OficinaBanco. The same goes for the address editor and ABMDomicilios, which should accept the Oficina grouping for this entity. That last point still needs a look.

A test should pin down the display mode in each state. After loading an existing branch, saving, or cancelling, the form should be in View with WinRoundPanel1 disabled. After modify, the form should be in Edit with NIF and bank in View. For a new record, the form should be in Edit, with the phone and mail lists cleared and WinLabelBanco in View. It should also check that both the update path and the insert path store the OficinaBanco value in the organism-type column, and that the address editor is called with the Oficina grouping and the entity id as a string. The lists should reload only when the editor returns True.